The countdown popup code carries small redundancies, like reaching through a property that already returns the same object and spelling out a zero vector longhand. We want it tidied, in step with the cleanup elsewhere, with the countdown's visible behaviour unchanged.

In the landing callback, the hint is nudged one unit toward the camera through `hint.transform.position`. Since `hint.position` can be used directly, `hint` is probably already a Transform, and `.transform` on a Transform just returns itself. The extra hop adds nothing, so I drop it. The per-number tween targets `new Vector3(0, 0, 0)`, which I replace with `Vector3.zero`. That is the same value and reads more clearly.

Neither edit should change behaviour. The hint still moves by `-Vector3.forward` after landing. Each number still drops from y 1000 to the origin with BounceOut, then fades and deactivates. The game still starts only after the last number fades, because Hide sends START_GAME. The only thing to confirm is that `hint` really is a Transform, so the `position` access compiles. A check should pin that the hint's final z is one less than before, and that each number lands at the origin.